Three chooser paths need to be verified, and fixed where they fail. First, picking a community in the chooser should hand the caller that community's name, keyed by its IEN. Second, pressing More in the ICD diagnostic chooser should ask the server for the page that follows the last code received, so paging neither repeats nor skips codes. Third, a data selector opened for several users should return every user the person marks, not only one. Clinicians depend on these pickers for orders and notes, and a wrong or partial selection passes silently into the record.

The pickers sit on shared forms: frmChooser serves both the Communities and the ICDDiagnosticCategories lists, and ctlDataSelector opens that chooser for Users. Today nothing pins what each one returns. For communities, the caller should find "TUBA CITY" in SelectedItems under "44" after one row is selected and OK is clicked. For ICD paging, the server ends a page with a "..MORE^250.01" row. The next BEHORC2 GETDXLST call should carry 250.01 as the resume point, with arguments that join to "|13|250.01|". For the users selector created with "1", which probably means multi-select, retIENs should hold both picked IENs, "5" and "6", in order. If any of these fails, the fix goes in the chooser or selector code, which I still need to read.

Rather than fixing each caller separately, I'll assert on what the caller receives: SelectedItems, the arguments of the last RPC call, and retIENs. Checking the list contents would miss a value lost on its way back. The ICD check compares the joined argument list exactly, so a non-empty first argument or a changed paging argument fails it.

The hard case is multi-select. The test driver selects one row at a time, so it cannot make two picks by itself. I'll use a short WinForms timer that waits until lvChooser exists and has at least two items, then selects rows 0 and 1 and stops itself. The script clicks btnSelectButton, waits 500, then clicks btnOK. The timer has to stop itself so it does not keep reselecting rows, and it has to skip silently while the chooser is not yet open. All three tests run under Ui.Do with BehData.Start replies, so they need no live server.